Three spots in the ammunition list panel use local variable names that say nothing about what they hold. These are the icon aspect-ratio fitting, which uses single letters for the uv width and height. The drop raycast check stores the hit object's name in an unclear variable. The localization tag enumerator uses numbered names for the body and weapon prefab labels. A reader has to trace each one back to its assignment to follow the logic. The names should describe their contents so the code reads directly. Behaviour must stay exactly the same: this is a readability cleanup only.

I'm looking at three places in IgAmmunitionListPanel where a local name hides its meaning. In the icon sizing block, `d` and `e` hold `iconDesc.uv.width` and `iconDesc.uv.height`. `iconRatio` is computed from them, and a non-positive height falls back to 1f. In the drop handler, `objab` starts as string.Empty. It receives the name of the first object in `objectsToShopRay` whose collider the ray hits, and is then compared against `slideHere`. In `LocalizationTags`, `locName1` and `locName2` are the `IgLocalized` components fetched from `prefabBodyItem` and `prefabWeaponItem` under "_name". They are then paired with BODY and non-BODY ammunition respectively.

Nothing here is broken. The problem is purely that a reader has to jump to the assignment to know what `d`, `objab` or `locName2` mean. The numbered pair is the worst case, because it invites mixing up which one is the body label. The comment above the icon block already talks about width, height and ratio, so names matching that wording make the code agree with its own explanation.

I'll rename in place: `uvWidth`/`uvHeight`, `hitName`, and `bodyLocName`/`weaponLocName`. I considered extracting helpers, such as a small function for the fit-inside-slot math or one returning the hit name. That would change structure and risk subtle differences in an otherwise mechanical edit, so a rename is the smallest honest step. The weapon name covers every non-BODY type, since that branch is a plain else. "weapon" matches the prefab it came from, so I'll keep that name even though the branch is broader than weapons alone.

Edge cases are all preserved by construction. The `uvHeight > 0` guard keeps the same comparison. The comparison of `iconRatio` against `itemIconRatio` and the two SetSize branches remain untouched. The raycast loop still breaks on the first hit. An empty or null name still returns false before the `slideHere` comparison. The multi-line float declaration must keep `itemIconRatio` in the same statement, so only the first two identifiers and the ratio expression change. Every use of each old name must be updated, including both `yield return` lines and the two `objab` uses after the loop. All of these are locals, so nothing outside these methods can reference them and no other file needs touching.

For verification, the code must compile with no leftover references to the old names. Existing behaviour is what a test should pin. A 2:1 and a 1:2 uv rect should fit into a square slot as the comment describes, and a zero-height uv should be treated as square. A ray hitting the `slideHere` object should reach the drop path, while a miss returns false. The enumerated tags should pair BODY ammunition with the body prefab's label and all other types with the weapon prefab's.